The Polish column headers in the employee leave grid are too long, so they get truncated or force columns wider than the data needs. The labels should be shortened so each column header fits its column but still reads clearly to Polish users.

In EmployeeLeaveLocalization, several headers are wide next to numeric columns. The color header is "Kolor", and the others are "Godz. zaległe", "Wykorz. dni", "Wykorz. godz." and "Pozostało dni". "Pozost. godz." is already abbreviated, and "Dni zaległe" keeps its full wording. I shorten these to "Kol.", "Godz. zal.", "Wyk. dni", "Wyk. godz." and "Pozost. dni" so the style is the same across related columns.

For the work-history screen I add separate column-specific properties, because there the same text is also used outside the grid header. TotalTimeText, for example, is used for both a column and a caption. In this class I edit the existing values directly, on the assumption that these properties are only used as column headers. I should confirm that before changing them, because any dialog or report that reuses them would also get the abbreviated text. A test, if there is one, only needs to check the new string values. The real check is visual: the leave grid at its normal width, with no header text cut off.